Monster stats are read from the per-difficulty XML files with the machine's current culture. On a system whose locale uses a decimal comma, such as German, a value like "1.5" can be misread or rejected outright. A monster can then load wrong stats, or the battle setup can fail, while the same data works on an English machine. The player's light-value settings have the same problem. The stat files should give the same numbers on every machine, whatever its regional settings, because the data is written with a dot as the decimal separator.

Right now the Monster constructor walks the child nodes of the matching XML entry and sets each stat field from the node's text with a bare float.Parse. That covers MaxShaVal, ShaValRestore, InitShaVal, Atk, Hp, Pdef, Mdef, the AtkWill values, ScareProb, AtkProbPlus and the per-stage ShaValReq, AtkPlus and DefPlus entries. A bare float.Parse uses CultureInfo.CurrentCulture. The existing comment on MaxShaVal already says so: in a decimal-comma locale, "1.5" can be misread or rejected.

The cause is simple. The data files are one fixed format, written with a dot, but they are parsed with a format that changes from machine to machine. In de-DE the dot is the group separator, not the decimal separator, so a fractional value does not come back as written. It may come back as a much larger number or fail to parse.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. I could instead set the thread's culture globally at startup. That would change the culture for everything else the game formats, including UI text, and it relies on startup order. Naming the culture at each parse keeps the decision next to the data it describes. Switching to XmlConvert.ToSingle would also work. It is stricter about the format, though, and a change of a different kind from the one-argument change to the calls already here, so I'd rather not. I'll also reword the comment so it explains why the invariant culture is used, not describe the bug.

The same pattern exists in PlayerInfoHandler. MaxLV, DefInitLV, DefLVRestore, DefLVConsume, ReqLV2, ReqLV3 and the skill-charge and shadow-cut speeds are all parsed with bare float.Parse, so they need the same treatment. Fixing only the monsters would leave the player's thresholds wrong in the same locales. Other XML readers in the project probably do the same thing and still need a look. An int.Parse on a whole number is less likely to be harmed, but a grep over the project for Parse calls on InnerText would be worth doing. The fields in the default branch of this switch stay as they are.

Edge cases: whole numbers like "21" parse the same in both cultures, so only fractional values show the bug. That is why a test has to use one. Values with leading or trailing whitespace go through the invariant culture's default number styles the same way they did before. A negative value such as "-20" parses fine in both.

For the test, I'd set CultureInfo.CurrentCulture to de-DE before the cave and battle setup, so both the player info and the monster are loaded under it, and restore the old culture afterwards. Then I'd assert a known fractional value: PlayerInfoHandler.reqLV3 should be exactly 0.7f, which a comma-decimal parse would get wrong. The existing Spyer checks, atk 21 and the current monster HP of 138, should still pass under that culture. That shows only that whole-number monster stats still load under that culture, since those parse the same either way; a fractional stat of the monster's own would be needed to show more.